When a FrameManager is destroyed outside of app quit, every destroyed instance currently spawns a replacement "Frame" object. That happens even for duplicates that were never the singleton. The new instance also wakes before its carried-over fields are assigned. Only the real singleton should respawn, and its replacement should start with delayRun, Music, LocalData and ScenceLoader already set.

Right now OnDestroy checks only `!quit`. So any FrameManager that is being destroyed, including a stray duplicate that is not `inst`, creates a new "Frame" GameObject and adds a FrameManager to it. That can multiply frames or clobber the live singleton. There is an ordering problem too. AddComponent on an active object runs Awake, and probably OnEnable, immediately. That happens before delayRun, Music, LocalData and ScenceLoader are copied over, so the new instance's startup code sees them as null. I'll gate the respawn on `inst == this`, keeping the existing `inst = null` reset. I'll also deactivate the new object before AddComponent and reactivate it after the assignments, so its Awake runs against populated fields.

Awake and the other startup code still need a check. They must tolerate these fields being pre-set rather than overwriting them. A test should destroy a non-singleton copy and confirm no new Frame appears. It should also destroy the singleton and confirm the replacement sees the carried-over references during Awake.